The Elasticsearch report searches hide every failure: a bad date, a config or connection error, or an unparsable bucket key comes back as an empty report or an all-zero result. Users can't tell a real zero from a broken query. Errors should reach the caller instead.

In this file, two search methods wrap their work in a catch-all that returns a fresh TCTEVacXinCoBanTheoKhangNguyen. Its counts are all at their defaults. The query builder parses TU_NGAY with ParseExact in dd/MM/yyyy, so a null or misformatted date throws there. That failure gets turned into an empty report, the same as a region with no doses. The other report classes follow the same pattern, returning empty lists, an empty UonVanPhuNu or an empty TCTEVacXinCoBanTheoKhangNguyen.

I'm replacing each of these returns with a bare throw. That keeps the original stack trace. I'm not adding logging or a result-plus-error type, because the callers can decide how to show errors. I'm also updating the comments that promise an empty result. The callers probably still expect a value and need a look to see whether they handle the exception. A test should check that a malformed TU_NGAY now throws instead of returning a default object.